The code that engages global corrections calls several helpers that are local to this file: the gamut map upload, the QSEED3 resets for both QSEED3 variants, and the dither frame-count lookup. Other parts of the tool perform the same operations through a shared module. As a result the same hardware behaviour is implemented in more than one place and can drift apart. The engagement path should use the project's shared helpers, so that gamut map upload, QSEED3 reset and the dither pattern value behave the same everywhere.

Today the engagement routine does a few things itself when it pushes global corrections. When either gamut map array is non-null, it calls a local UploadGamutMap. Per display, it calls Disengage_QSEED3_DeBlend_and_LogSharp_ForDisplayId when QSEED3 reports PRESENT, and DisableAdaptiveScalerFeaturesForDisplayId when it reports PRESENT_WITH_DE_BLEND. For the pattern argument in both global dither branches, the plain one and the PRESENT_WITH_LUMA_MODE one, it passes GetFrameCount(). The related callers are moving to shared entry points: the HDR calibration version now comes from Module1, the upload call site becomes CorrectionEngager.EngageCorrection, and the feature checks use ABSENT. So this file should stop carrying its own versions.

I plan to route each call to Module1. The gamut upload goes to UploadGlobalGamutMap with the same arguments. The two QSEED3 paths go to ResetGlobalQSEED3 and ResetGlobalQSEED3_hw_ver_1p1p0. The dither pattern comes from GetDitherPattern(). This is better than keeping the local helpers and having other code copy them, because there is then one place to fix each hardware sequence. The branching stays exactly as it is: two independent ifs on the same reported QSEED3 value, so at most one runs per display, and a display reporting neither variant is not touched.

I still need to check that GetDitherPattern returns the same value GetFrameCount did. Otherwise the temporal dither output changes quietly. The now-unused local helpers can probably be removed once nothing else calls them. A test should cover three things: that each QSEED3 support value leads to the right reset or to none, that the gamut upload happens when only the coarse entries are present, and that both dither branches receive the shared pattern value.